The Settings page never shows the default-user row. Even when a room is set up with a default user, the row stays hidden, so an admin cannot see which user the panel uses. After the default user is removed, the row should be gone rather than shown with an empty name. Settings should show the default user when there is one and hide the row when there is not.

The IsUsernameLayoutVisible getter in the view model returns the result of assigning false to isUsernameLayoutVisible. It therefore always reports false and also wipes the backing field, whatever the setter stored. The default-user layout can never appear. I'll make the getter return the field. In the remove path, the code already sets IsUsernameLayoutVisible to false and clears Shared.Instance.DefaultUser. I'm dropping the extra OnPropertyChanged("DefaultUserName"), because the row is hidden and the stale label no longer matters. I still need to check that nothing else relies on that notification.

The tests currently expect the buggy behaviour: an empty lblDefaultUser after remove, and a "Room Panel" label that only SetUpRoomWithDefaultUser checks. In this test file, I'll delete SetUpRoomWithDefaultUser and move its checks into AdminOpensSettings in the admin tests. That test will assert that Home shows "Board Room" and that Settings shows lblDefaultUser "Room Panel". RemoveClearsTheDefaultUser should then assert that lblDefaultUser is absent right after answering OK. It should also assert that lblDefaultUser stays absent on Settings after another room is saved, and check that the screen is actually "page Settings". That last check matters so a missing label can't pass just because we landed on the wrong page.